When the headless harness loads a scene, components that the game expects to be configured in the Unity inspector come up with empty fields. For example, VideoListPlayer has no video list, so the menu video playback cannot work. Such components should receive the inspector values the game's code depends on, both in the interactive program and in the tests.

The program already keeps inspector state by hand in a few places. There are the scene object table and static fields such as Channel and Silent for the CONFIG_SEL scene. What it lacks is a general way to fill serialized fields on components as they are created. So VideoListPlayer's videos field stays at its default. The engine now offers a hook, Engine.Inspector, and a helper, Engine.Wire, which sets a field from a string value. I plan to add a table keyed by class name. Each entry lists "field=values" strings, and an Inspect(Component) method looks up the component's type name and wires every entry. A table fits the existing data-driven style better than special-casing each class in code.

Inspect splits each entry at the first '='. Any later '=' stays part of the value. A class with no entry is skipped. Main sets Engine.Inspector, and so must the test base class, or the tests would diverge from the real run. A test should check that a VideoListPlayer ends up with menu_video_0 through menu_video_2 in order.